The CAR script has two expressions written in a roundabout way. The centre-of-mass offset is built by multiplying 0.9 by -1, and the throttle check subtracts zero before comparing against zero. This is a readability cleanup: the code should state its intent directly, with no change in car behaviour.

In the setup code, the Rigidbody's centerOfMass is set to a Vector3 whose y is `0.9f * -1`. The comment beside it already says the centre of mass sits 0.9 below the origin, so writing the literal `-0.9f` says the same thing and reads more directly. In the throttle method, `spd - 0 != 0` evaluates the same as `spd != 0` for a float. Subtracting zero changes nothing, not even for NaN or signed zero. So engineCur still integrates at spd * engineAcc * fixedDeltaTime when spd is nonzero and resets to 0 otherwise.

I'm only simplifying these two expressions. I'm leaving the surrounding logic, the friction copying and the reset-to-zero coasting behaviour alone. Nothing else should need to change. A quick play-mode check should confirm that centerOfMass reads (0, -0.9, 0), that throttle builds with nonzero input, and that engineCur drops to zero when input is zero.